The session-ticket outcome and rejection names read inconsistently. When the store cannot record a consumption it returns a bare "Unavailable", and the validator's rejection reasons use a mix of styles. The vocabulary should be aligned so that callers, logs and tests reading a consumption outcome or a rejection reason get one clear, consistent set of names. Behaviour must not change.

In the in-memory consumption store, `SessionTicketConsumptionOutcome.Unavailable` comes back on three paths. The first is when `retainUntil` is at or below the floor, where the floor is the larger of now and `_expiryFloorTicks`. The second is when a sweep races the insert and the entry has to be withdrawn. The third is the re-check after `TryAdd`, which finds the expiry floor has moved past `retainUntil`. I'm switching all three to `StoreUnavailable`, because that member is what the outcome enum is meant to expose. I rename only; I don't fold the three paths into a shared helper or touch the floor comparisons. `Withdraw(jti, retainUntil)` still removes by key and value, and the `AlreadyConsumed` and `Consumed` returns stay as they are.

The enum change breaks more than this file. The validator maps rejection reasons to `Malformed`, `SignatureInvalid`, `Replayed` and `MetaUnavailable`. Its switch has no explicit arm for the store-unavailable outcome, so that outcome falls into the `_` default and rejects with `MetaUnavailable`. The enum definitions and every other producer or consumer still need a look, probably including a distributed store. A test should pin that each of the three store paths yields `StoreUnavailable`, and that the validator turns it into a `MetaUnavailable` rejection and never a success.